Fix misspelled identifiers across the game code: the shield-overlay local variable shieldTimeOrignial, the StatusController accessor getOneFreeTimesatmp, and diference in the rocket-aiming code. The typos make the code harder to read and search. Behaviour should stay exactly as it is.

In GameGUIController the shield overlay saves the starting shield time in a local named shieldTimeOrignial. It then divides by that value on each step to work out fillAmount. The name is only misspelled, and the math is fine. I rename it to shieldTimeOriginal in both places: where it is declared and where it is used in the loop. It is a local, so nothing outside the method is affected.

The same cleanup covers StatusController.getOneFreeTimesatmp. That one is public, so every caller must change at the same time. OneForFreeGUIController calls it, and I'll search the project for any other references before renaming. I am not adding an alias with the old name, because a kept typo defeats the point of the cleanup. The diference local in PlayerController is also renamed. No logic changes. The only real check is that the project compiles, and that the shield fill and rocket angle behave as before.